When the window opens with no saved placement, it still gathers every monitor's working area and then throws that away unused. Only query the screens when there is a saved placement to fit onto them, so the startup path does no wasted work.

PlaceWindow currently starts by turning Screen.AllScreens into a list of working areas, then reads the saved placement through WindowPlace.Read. When that returns null, the method maximizes and returns without touching the list. The only consumer is the later WindowPlace.Fit call on saved.Bounds. So the enumeration is wasted on first launch, and a reader has to scan the whole method to see where the list is used.

I could declare the variable after the null check, but it has exactly one use, so I'll build the list inline as the argument to Fit and drop the local. Fit still gets the same working-area list, and the maximized-restore line stays untouched. The screens are now queried slightly later, after the file read, which if anything reflects the current monitors more closely. Nothing else depends on the local. Fit itself is unchanged. At most, a check should confirm that both the never-opened path and the restore path place the window as before.